The attribute that names which class serves each payment terminal kind is spelled "Implemetation". The misspelling shows up everywhere it is applied and in the doc comment that explains it. Readers trip over it and searches for "Implementation" miss it, so the spelling should be corrected throughout.

In this enum, VeriFone, Ingenico and Emulator each carry an attribute that names their serving class: VeriFoneTerminal, ECRCommX and Emulator. VeriFone and Ingenico also carry Configure, which names their settings form. The attribute class is ImplemetationAttribute, and the summary on VeriFone repeats the typo. I am renaming the class to ImplementationAttribute, along with its constructor, and updating the three usages and the doc comment together. Keeping the old name as an alias would only keep the typo alive. Because the attribute is internal, the rename stays inside this assembly and cannot break outside callers.

Other places still need a check. Any code that looks up the attribute by type or by name through reflection has to be updated too. A string match on "Implemetation" would compile without complaint and then quietly find nothing, so I need to search for that string specifically. A test should confirm that reflection on each member, including Ingenico, which shares its value 1 with ECRCommX, still returns the expected implementation type.